The header reconstructor makes pages that do not match what it reports.

When sys.sysindexes cannot be located in the primary file, the warning says sys_idx_start is set to zero. The bytes at that position, however, keep whatever value was there before.

When a secondary file's File Header is rebuilt from a reference page, the template's BindingId and FileIdGuid can survive inside the record itself.

The field report also labels the BindingId as taken from the damaged database whenever the original header could be read, even when a different value ends up in the page.

The rebuilt pages and the report must say the same thing.

In the database-header branch, the sys.sysindexes reference is written only when sysIdx is found: page id and file id go at O_SYSIDXREF and O_SYSIDXREF + 4. In the other branch, the code only adds a warning claiming sys_idx_start stays at zero. Nothing clears those six bytes, so whatever p already holds at that offset survives. That is probably a pointer copied from the source page that points at an index that cannot be trusted. The simplest fix that makes the warning true is to clear that six-byte span before warning. I will keep the warning text unchanged.

The File Header rebuild is the larger problem. Today refVars is filled from referenceFileHeaderPage, the untouched template. Selected entries are then overwritten: index 23 with fileGuid, 27 with the logical name, and the others the code sets. After that a clone named page gets its GUIDs swapped with SwapGuids for reference.BindingId to binding and reference.FileIdGuid to fileGuid. RebuildRecord, though, is called with referenceFileHeaderPage and the template-derived refVars. The swapped clone therefore never feeds the record body. Any variable column that is not explicitly replaced, and that holds one of the template GUIDs, carries the template's identity into the new header. Per the comment, SwapGuids only works from offset 96 onward, and the body presumably gets written back over that record area, so the swap on the clone is largely wasted.

I want the swap to happen first. Then I read the variable columns from the swapped page and rebuild from that page, so both the column values and whatever RebuildRecord takes from the fixed part already carry the file's GUIDs. The explicit assignments after that still win for the columns they cover.

I will not add one more explicit refVars assignment per column. That would need me to know every column that can hold a GUID. Swapping page-wide and reading from the result covers them all generically, and matches the existing comment that template GUIDs are replaced across the whole page.

There is one subtlety: refRecord is still parsed from the reference page, and its VarColumn offsets are applied to the clone. That works because a GUID swap replaces 16 bytes with 16 bytes, so layout and slot offsets do not move.

If the template GUID happens to equal the target, the swap is a no-op, which is fine. The page-size guard (96 + body.Length > 8192 - 2) still applies to the rebuilt body.

The BindingId proposal currently reports ValueOrigin.DamagedDatabase whenever current is not null. The binding value is chosen elsewhere in this method, so being able to parse the original does not by itself prove the binding came from it. I will compare binding with current?.BindingId instead. When current is null, the lifted comparison is false and the origin falls to Generated, which keeps the old behaviour for an unreadable header. It also stops misattributing a generated value when the header was readable but its binding was not used. The explanatory text ("se conserva el del original si es legible…") stays as is.

Tests should cover three things. First, a database-header reconstruction where sys.sysindexes is missing: the six bytes at O_SYSIDXREF must come out zero even if the input had a non-zero value there, and the warning must still be present. Second, a File Header rebuilt from a reference whose variable columns other than 0 and 23 embed the reference BindingId or FileIdGuid: after rebuilding, neither template GUID should appear anywhere from offset 96 on, and columns 23 and 27 should hold fileGuid and the logical name. Third, the BindingId origin: it should be DamagedDatabase when the original's binding is kept, and Generated both when the original is unreadable and when a readable original's binding is not the one used.